The host network check interval is fixed at 30 seconds where the monitor is created at startup, so it cannot be tuned. Running the Core as a process in tests, or tuning a deployment, means living with that delay before the domain monitor reacts to internet availability. The interval should be set outside startup.

Right now startup resolves HostNetworkStateMonitor with a TypedParameter carrying TimeSpan.FromSeconds(30). That argument overrides whatever the container registration would supply, so the interval is decided at the call site and nothing else can change it. The callback that starts or stops domainMonitor when internet availability changes depends on that polling. When the Core runs under the new process-level test fixture, it probably means a long wait before the domain monitor starts. I could change the literal or read configuration right here, but either way startup keeps deciding a detail that belongs to the monitor's registration or its own defaults.

So I stop passing the parameter and resolve the monitor plainly. Before that, I need to check that the registration or constructor supplies the interval. If the constructor still requires a TimeSpan and nothing provides one, resolution fails at startup. The callback wiring stays as it is. A test should confirm that the Core starts under the fixture, and that the domain monitor starts once the network is reported as available, without a fixed 30-second wait.